The caret helpers in the RDL controls only work on Windows, because they call user32 directly. Under Mono on Linux there is no user32, so creating, moving, showing, hiding or destroying the caret fails. The text boxes in IrwDruck's block editor then have no usable cursor, and editing a block's text and saving it cannot work there. The same caret calls should work under Mono so that text editing in these controls behaves as it does on Windows. Behaviour on Windows must stay exactly as it is.

Today the static caret helpers (CreateCaretSolid, DestroyCaret, HideCaret, SetCaretPos, ShowCaret) go straight to user32 through DllImport. They check the returned success value and also read the old position before SetCaretPos. Under Mono these entry points do not exist, so every caret call in the editor control breaks. Mono's WinForms keeps its own caret in its internal driver, System.Windows.Forms.XplatUI, which has CreateCaret, DestroyCaret, CaretVisible and SetCaretPos as non-public static methods.

I resolve that driver type once through Type.GetType using the System.Windows.Forms 4.0 assembly-qualified name. On Windows it is null, so Windows keeps its current path. One small helper checks the type, invokes the named method by reflection with static, non-public binding flags, and returns true. Each public helper calls it first and returns early when it succeeds. A runtime check on Mono.Runtime, which another part of this work uses, would also detect Mono. But it would still leave me needing the driver type, so checking the type itself does both jobs. Reflection is needed because the driver is internal.

Signatures differ between the two worlds. Mono's DestroyCaret and SetCaretPos take a window handle, but the public DestroyCaret and SetCaretPos take none. So I remember the handle from the last CreateCaretSolid in a static field and pass it along. That assumes one caret at a time, which is also how the Win32 caret works. Show and hide map onto CaretVisible with true or false. The Mono path skips the success checks and the old-position read. Any failure surfaces as a reflection exception instead of the existing error handling. If a driver method is missing or renamed, GetMethod returns null and the call throws, which is acceptable for a driver we pin by version.

A test has to drive the real editor under Mono. It should open the block editor, place the cursor at the end of a block's text and type a word. After applying and pressing OK, the database row should start with the changed text. Something that still needs a look under Mono: the block view's binding source does not forward the controller's property changes as current-item changes, so that view needs its own hookup for the edited text to register.